In the warehouse UI, the warehouse-expand / next-warehouse popup can be drawn while the next-Naram popup is also open, so the two overlap. Closing the Naram popup with X only works for one of its states. Only one popup should show, and X should close the Naram popup in every state.

When m_flagCheckPopup is set, the block for warehouse expansion / opening the next warehouse runs whenever bLabelType is nonzero. It ignores whether the Naram popup is active, so that popup's window and buttons can appear on top of the Naram one. Separately, the X handling under bCheckPopup == 3 clears m_flagCheckPopup and resets m_nCheckPopupStatus only when bCheckNaramPopup equals exactly 1. If bCheckNaramPopup holds any other nonzero value, pressing X probably leaves the popup stuck open.

I'll gate the expand/next-warehouse branch on bCheckNaramPopup == 0 as well as bLabelType != 0, so the Naram popup takes priority. I'll also widen the X check to bCheckNaramPopup != 0, so every Naram state closes. I could instead list the specific values, but the nonzero test matches how the new gate reads the same field. I'm not certain which nonzero values occur, so that still needs a check. A test should open the Naram popup with bLabelType set and confirm the expand popup is not drawn. It should then press X with bCheckNaramPopup at each nonzero value and confirm m_flagCheckPopup ends up false.